The element that carries an object's metadata (name, id, directory, extension) does not work today. Reading an attribute the element lacks fails instead of giving a usable value. Setting a name or extension never finishes. Copying an element builds its tag from the element's text, which throws for ordinary text. The id and directory end up as child content rather than metadata. I want this metadata stored and read back as attributes, copies that keep it, and sensible defaults when it is missing: the documents folder and the xml extension. I also want a way to ask whether an element is placed in a directory, so that an object loads from a file only then.

Right now `Attribute(Name)` wraps whatever `base.Attribute` returns in our own `XAttribute` by casting it to object. When the attribute is absent, that is a wrapped null. `Attribute(nature)` then wraps the result a second time. So `Directory` and `Extension`, which read `.Value` off that chain, either fail or pass null into their constructors. The setters are worse. `Add(IName concept, string value)` just calls `Add((IName)concept.I, value)`, which resolves to the same overload, so `Set(Name)`, `Set<type>` and `Set(Extension)` recurse without end. `Set(Directory)` calls `base.Add(dir, dir.Value)`, which adds content to the XML node instead of an attribute. `Add(Identifier)` appends `id.Element` as a child. Nothing here round-trips through `Identifier` or `Directory`, because those read attributes.

The copy constructors have their own problem. `_Element(_Element)` and `_Element(_Element, IEnumerable<_Element>)` pass `element.Value` to the base, and the base treats it as an XName, so any text that is not a valid XML name throws `XmlException`. `_Element(_Element, Name)` doesn't set a name at all. It attaches the name's element as a child.

I'll route every metadata write through one private `Add(nature, string)` that calls `SetAttributeValue`. Each setter then names its attribute: `Name`, `Type`, `Extension`, `Directory` (written from `Full_Name`), and `Id` for the identifier. I'm deliberately not fixing the `IName` dispatch. The attribute key is a fixed `nature` value, and going through `concept.I` just hides which attribute is meant. For reads, `Attribute(Name)` checks for null and builds an empty attribute carrying the name, so `.Value` probably comes back null rather than failing. `Attribute(nature)` simply delegates. The defaults then sit in the properties: an empty directory string, meaning the documents folder, and `extension.xml` when the file attribute is missing. `Have_Directory` asks `_Exist.Exist` about the same attribute that `Directory` reads.

The copy constructors will pass the element itself to the base, so they copy the node with its attributes and children. `_Element(_Element, Name)` becomes a copy followed by `Set(name)`. The string constructors encode the name with `XmlConvert.EncodeLocalName`, so text with spaces or other characters gives a valid tag instead of an exception.

Some edge cases need care. An extended name writes its root under `Name` and its extension under `Extension`. `Add(Identifier)` still writes only when the current identifier reports an error, so an existing id is not overwritten. Writing a null value through `SetAttributeValue` removes the attribute, which seems acceptable. Encoded names read back in their encoded form, so anything comparing tag names to raw text probably needs a look.

Callers have to follow. The `Base` constructors currently hand out the shared static `element`, so with attributes now written in place, each instance needs its own copy, and the named variants should copy it together with the name. The system-level `Set` methods should write to the inner system's element, and `Element` should expose that element. `Prepare` should load only when `Element.Have_Directory` holds, rather than whenever a value exists. `Re_Name` should go through `Set(new Name(...))`.

Tests should pin down several things. Copying an element whose value is arbitrary text does not throw and keeps its attributes. `Set(Name)`, `Set(Extension)` and `Set(Directory)` return and land as attributes that the matching properties read back. A bare element reports an empty directory and the xml extension. `Attribute` on a missing key does not throw. Two `Base` instances no longer share the same element.